Dungeon rewards are not always credited in full. When a dungeon pays out jungsu, cash, or any non-gold, non-exp reward, the amount is forced down to an int before it reaches the wallet. Fractions are dropped, and large late-game values can overflow into wrong or negative totals. The floating "get up" animation shows one number while the wallet may receive another. Players should receive exactly the amount the reward calculation produced, including doubled jungsu. While in this code, the redundant casts around object spawning and stone stat scaling should also go.

In dungeonManager, every reward that goes to gameMgr.instance.payRise is cast to int first. After a clear, jungsu and cash are paid as (int)takeJungsu and (int)takeCash, and takeJungsu may already have been doubled. The general reward path pays (int)rewardValue, but the getUpAni call just before it uses rewardValue.ToString(). So what the player sees and what is stored can differ. The variables are probably a wider numeric type than int, since the casts would otherwise serve no purpose. That means the casts truncate fractional parts and can overflow once values grow past the int range.

The fix is for payRise to take the reward amount at its full width, so these call sites pass the value as it is. That signature change is in the game manager, not in this class. Here I only drop the narrowing casts so the calculated number reaches payRise unchanged. I could instead keep the casts and clamp or round before each call. That would still lose value and would have to be repeated at every call site. A single wider parameter on payRise fixes it in one place. Other callers of payRise in the project still need checking: any that pass int should still compile through implicit widening, but I need to confirm nothing relies on the old int overload.

Since I'm in this file anyway, I'll remove the other casts that do nothing. Object.Instantiate is already generic over its argument type. Passing a GameObject prefab (player, dungeonPotal, zen, potal) returns a GameObject, so the (GameObject) cast on each spawn is noise. Without the cast, the compiler also flags it if a prefab's type ever changes. The stone stat lines multiply a numUnitAlphabet by (float)stoneLevel. numUnitAlphabet probably has a multiply operator that takes stoneLevel directly, through either an overload or implicit widening. I need to check which overload gets chosen, because a different overload could change rounding in the attack and hp values assigned to potalCom._hp, _totalHp and _damage.

There are edge cases to watch. A reward of zero should still go through payRise with its current flags (string.Empty, false, 3) and keep the same behaviour. The doubled-jungsu branch must double the full value, not a truncated one. Reward values near or above the old int limit must stay positive and match what getUpAni shows. If the reward variables are floating point, I need to decide where rounding happens, and it belongs inside payRise or in how the reward is computed, not in this class. I will not change the spawn logic: positions, parenting under "game Root", scale and names all stay the same.

Nothing else in this class needs to change for the reward fix, apart from confirming that gameMgr.payRise and whatever stores the wallet values accept the wider type. Any save or load code that writes these totals should also be checked, so a large value written by the new path can be read back.

A test should grant a jungsu and cash reward larger than int.MaxValue and assert that the stored totals rise by exactly that amount. It should grant a fractional reward and confirm it is not dropped before payRise. It should run the doubled-jungsu case and check the credited amount is twice the base. Another test should confirm that the stone's _hp and _damage for a given skinIndex and stoneLevel match the values before the cleanup, and that spawned objects still have the same names and scales.